The item-shape component and the control point, line, circle and plane components still register their output in the old per-domain Tekla tables. The rest of the structure components now keep shapes, Tekla items, control geometry, connections, assemblies and phases in one shared model data container. So whatever these five components produce is missing from the model everyone else reads, and their cleanup touches the wrong collections. Each of them should add to, and on recompute remove from, the same shared model data as the other components. Repeated solves should leave exactly one shape and one item, or one control object, per solve.

Right now the item-shape component builds a TEKLAShape from the upper-cased guid and adds it to ModelStore.Model.mTeklaModel.mShapes. It then adds a TEKLAItem that points at that shape to mTeklaModel.mItems. It records each one's mObjectID, shape ids in mExistShapes and the item id in mExistData, so ClearData can call removeObject on each table with true. The four control-geometry components each scale their input by SolviFen.mScaleFromCAD and assign a fresh guid. They add the result to mTeklaModel.mControlGeometry, record gh.Value.ID, and later removeObject it with false.

The problem is that the rest of the component set now goes through ModelStore.Model.Data. The create-item component uses Data.TeklaItems, connections use Data.Connections, assemblies use Data.Items and phases use Data.Phases. The create-item, connection and assembly components identify entries by ID and remove them with RemoveByID. Tests already ask Data.Shapes and Data.TeklaItems for the shape "ABC-SHAPE" and the item "It1". As long as this file writes into mTeklaModel, those lookups cannot find anything, and an item created here lands in a different collection from one made by the create-item component.

I will point every add and remove in this file at the matching Data collection. Shapes go to Data.Shapes, items to Data.TeklaItems, and the four control types to Data.ControlGeometries. removeObject becomes RemoveByID, and mObjectID on the shape and item becomes ID. I could keep mTeklaModel in use and mirror entries into Data, but that leaves two sources of truth that ClearData would have to keep in step. The other components have clearly moved over outright, so matching them is simpler. Whether mTeklaModel still has other readers probably needs a look before anyone removes it, but that is separate from this change.

Some things must stay as they are. The removal flags have to carry over unchanged: true for items and shapes, false for control geometry. I don't want to change cleanup semantics while moving containers, and the assembly component's comment already points out that the flag differs by kind. The upper-casing of the guid passed to both TEKLAShape and TEKLAItem has to stay, because the item finds its shape by that string. ClearData should keep removing items before shapes and keep clearing both tracking lists, so a shape is never orphaned from an item that still exists. For the control components, mExistData already holds gh.Value.ID, which is the same value RemoveByID expects, so only the container and the method name change. The unused TEKLAControlGeometry locals that take the removal result can stay as they are.

I also need to check that RemoveByID on the Data collections takes the same id type that mExistData and mExistShapes hold. If the shape or item IDs were of a different type from mObjectID, the tracking lists would need a different element type. If the collections return the removed object the way removeObject did, the existing assignments compile without changes.

Tests should pin down that one solve of the item-shape component leaves exactly one shape named "ABC-SHAPE" in Data.Shapes with its single brep, and one item "It1" in Data.TeklaItems. A second solve must leave both counts unchanged, which proves ClearData found and removed the earlier entries by ID. Each control component should get a matching check: after one solve its output's ID is present in Data.ControlGeometries, and the count stays the same after a second solve. That shows the scaling and registration still happen and that recomputing does not pile up duplicates.